Several loops and small arithmetic steps in this class are hard to read. Loop bounds sit in separate "loopTo" variables, and simple increments, index offsets and substring lengths are each wrapped in explicit unchecked(...) expressions. This makes the synonym setup, the date lookup, the previous-row access, the volume summing and the comma-separated value parsing harder to follow and review than they need to be. I'd like these spots rewritten as ordinary idiomatic C# loops and arithmetic, with no change in what the class returns for any input.

In each of these places the code does ordinary counting. The synonym loop walks the rows of ColumnSynonyms through a precomputed loopTo and advances with unchecked(i + 1). It also reaches the array as MsnMoneyHistoricalBase.ColumnSynonyms in the bound but unqualified in the body, which is probably the same static member. The date search over list works the same way. Reading the previous row uses list[unchecked(ndx + 1)], the volume summing wraps both its running total and its counter, and the parser wraps the Substring length and the ndx increment. None of these values is anywhere near overflow in practice, so the wrappers are just noise. I'll write plain for (int i = 0; i <= X - 1; i++) loops and bare + and - expressions.

There are two semantic points to check. First, removing unchecked only keeps behaviour if the project builds in the default unchecked context. If overflow checking is turned on in the build settings, totalVolume + data.Volume would start throwing on overflow instead of wrapping, so I need to confirm that setting. Second, moving the bound into the loop condition means it is re-read on every pass. That is fine as long as neither loop body changes list or ColumnSynonyms. The date loop only compares and probably breaks out, but it needs a look to be sure nothing adds to or removes from the list.

I'm not changing any comparisons or bounds. The previous-row access still only happens when ndx != list.Count - 1, and the parse loop keeps its pos, end and ndx < 6 guards. Tests should confirm identical results: the synonym map contents, which row is picked for a date with a lookback into the previous row, the count and Date from the volume routine (including the -1 return for an empty list and the 0 return when count < amount), and the six parsed fields, including the "true"/"false" skipping.